The test suite tags its tests with labels such as J5, J6 and J16, in comments and in test method names like J2_FindContent. These labels mean nothing to a reader. The comments and method names should describe the behaviour itself and drop the numbering.

In ConversationTests, three test comments begin with an opaque tag. One reads "J5:" on RunAndFollowConversationOnEveryProxy, one "J6:" on ReportOutputAndNavigation, and one "J16:" on MonitorAndAgents. The text after each tag already says what the test covers, so I only strip the prefix. Where the description then leads the sentence, I capitalise its first word. The J16 comment begins with the identifier monitorService1, so that one keeps its lowercase start because it names the proxy.

The same scheme runs through the other test classes. AsyncTests and ReportTests have tagged comments. ContentStoreTests and ServiceTests have tagged class summaries and J-prefixed method names, so those get renamed too. Renaming J13_Cubes to plain Cubes reads badly, so ManageCubes is better there. Test names are part of any filter or CI selection, so anything that picks tests by the old names probably needs a look. This is a rename only, so behaviour must not change and the existing tests should still pass as before.